In the vertical bracing design report, the thickness lines print " in." as their unit. This applies to the web and flange thicknesses of W and WT sections and to the plain thickness for other shapes. The values are metric, so the report should label them in millimetres. That keeps it consistent and stops readers from misreading the numbers.

VBracing1 writes the given data for the brace section through FormStr0. If SType of the member's section is "W" or "WT", it prints the web thickness wt0 and the flange thickness th3. Otherwise it prints a single thickness th3. All three lines end with the unit suffix " in.". The numbers are passed through ToString() with no conversion, and the rest of the report probably works in metric. So the label is wrong, not the value, and the fix is to change the suffix to " mm" on all three lines rather than convert wt0 or th3. Converting would alter every downstream check that uses them.

The subscript markup (w@1@, t@0@) stays as it is. Other report strings elsewhere are being tidied too, such as heading markers and unclosed subscripts. I should scan this report for any remaining " in." labels. A report test should confirm that each section branch emits " mm" and that no line says " in.".